The UI test classes each carry their own private helper that seeds a save ready for the main menu, plus another that reads a value back from the saved config. The copies have already drifted. MenuJobsTests seeds only the first two guide groups and a short list of finished guides. MenuTests' reader cannot look up an entry inside a map element. New test classes would have to copy one version or the other. I want every test class to build its menu-ready save the same way and to read saved values through one shared implementation.

Three test classes each build a "past the tutorial, landed today" save. MenuTests and PlatformTests use identical MenuSave bodies. They seed GuideGroup 1 through 3, FinishedGuides as the numbers 1 to 24 joined with "*", and today's LandGameDay and LandGameYear, then hand everything to HostSession.SeedSave. MenuJobsTests has its own HubSave that seeds only GuideGroup 1 and 2 and FinishedGuides "10*11" with the same landing date. The readers differ too. MenuJobsTests and PlatformTests split "Element:key" and dig the key out of a "|"-separated map value. MenuTests only matches a whole element.

HostSession is already the shared static helper that owns NewSaveDir, SeedSave and SavePath. That makes it the natural home for both helpers. I'll add MenuSave and Saved there as public statics and add `using static HostSession` to the three test classes. The call sites then stay exactly as they read now, with no HostSession prefix. I considered a base test class, but xUnit classes don't need one, and a static import keeps the classes independent. HostSession needs System.Linq for Concat and Enumerable.Range.

For the save builder I'm taking the fuller MenuSave form, not HubSave. Its comment already states the goal: no guide step or sign-in page gets in the way. Marking every guide group and guides 1 to 24 as finished is a superset of what HubSave sets, so it should only remove interruptions. I'll still re-run the MenuJobsTests cases to confirm none of them quietly depended on a guide that HubSave left unfinished. I'll rename MenuJobsTests' calls from HubSave to MenuSave. Its local Yesterday helper stays, because it is specific to the sign-in tests.

Yesterday deserves a closer look. It produces changes that are passed as the extra arguments, and those must beat the default landing date. HubSave appended the extras after its five defaults. The shared MenuSave concatenates them after its defaults too, so the order is preserved. That only works if SeedSave lets a later entry for the same key win over an earlier one. ANewDayOpensTheSignIn and AfterTheSeventhDay already rely on this, but I want to re-check it in SeedSave now that a shared helper carries the assumption.

For the reader I'm taking the map-aware version. When the key has no colon it falls back to the whole-element match, so MenuTests' plain lookups behave as before. The catch is an element name that itself contains a colon, which would now be misread as a map lookup. I'll check the element names MenuTests passes. There is also a name-clash risk: with the static import, a local method named MenuSave or Saved would quietly shadow the shared one. I need to delete all six local copies rather than leave any behind. PlatformTests' own Score helper has a different name and is unaffected.

The existing tests are the real check. The MenuJobsTests cases must still pass on the richer seed, especially the sign-in ones that depend on Yesterday overriding the date and on DailyPanel appearing. The map lookups such as "PropDataInfo:10041" and "TaskState:52101" must still return the same values through the shared reader. MenuTests' plain element reads must be unchanged.